The discharge debt reports compute the remaining balance (nock) and credit balance (condu) with the fee waiver, miengiam, taken away from what the patient has paid. A waiver reduces what the patient owes, so it should count toward settling the bill, not push the patient further into debt. Today a patient with a waiver looks like they owe more than they do, and the figures disagree with the real position. The waiver should count on the paid side, the same way in every form of these reports, so balances are correct.

Both RaVien query variants in this adapter compare nodk + psno with a paid side of tamung + thu - miengiam - chi. When the debt side is larger, the gap becomes nock. Otherwise the surplus becomes condu. Each value is wrapped in NULLIF so that a zero shows as a blank cell. Because of the minus sign, a waiver makes nock bigger. The comment above the first query states this outright: tamung 300, thu 100, miengiam 50 and chi 0 give 350 against 600, so nock is 250.

The arithmetic is the problem, not the report structure. A waiver is an amount the hospital forgives, so economically it behaves like a payment. It belongs in the paid sum with a plus sign. Only chi, money given back to the patient, should reduce the paid side. I keep the CASE/NULLIF shape and the <= boundary as they are, so the rule that at most one of nock and condu is non-null still holds. When the two sides are equal both values are zero and both become NULL.

I could move miengiam to the debt side as a subtraction from nodk + psno. That gives the same difference, but it makes the expressions harder to compare with the sibling queries. Flipping the sign in place keeps the paid-side expression recognisable across every report. The expression appears four times in each query, twice in the WHEN conditions and twice in the results. All four must change together, or the branch chosen and the amount returned would disagree. The comment on the first query needs new numbers: the paid side becomes 450 and nock becomes 150. The comment on the second overload should say the waiver is added, as in the three-argument overload.

The same formula probably lives in other report adapters. There is a general debt query and a tron vien / conno subquery that uses the same CASE pattern. Those need the same sign change so every form agrees, and their worked-example comments need fixing too. Anything else that builds this paid-side sum, such as views or other reports, still needs a look. Rows where miengiam is zero are unaffected. A row with a large waiver can now move from nock over to condu, and that is correct.

Tests should pin the corrected numbers. One fixture has psno 700000, tamung 500000, thu 200000, miengiam 30000 and chi 100000. The paid side becomes 630000, so RptCongNoRaVien should report nock as 70000 instead of 130000, and RptTronVienNoNoiTru conno should match at 70000. The existing RptRaVien conno of 70000 then agrees with the other reports. A boundary case where the waiver exactly closes the gap would confirm that both nock and condu come back as DBNull.